The ASN.1 octet string tag constant (value 0x04) belongs with the module-level constants in `__Global`, next to `SB_ASN1_BIT_STRING` and `SB_ASN1_OBJECT_IDENTIFIER`. Today it sits among the base tag ids. Callers that use it through `__Global` must keep compiling and keep getting the same value.

Right now `SB_ASN1_OCTETSTRING = 0x04` is declared in the first class of the namespace, alongside BOOLEAN, INTEGER, BITSTRING, NULL and OBJECT. `__Global` derives from `TSBASN1TagIds`, and that first class is probably `TSBASN1TagIds`, so `__Global` picks the constant up by inheritance. I want the octet string tag declared directly in `__Global`, at the top of its own constant block, with the same value 0x04. I am moving it rather than copying it, because having it in both places would hide the base member and invite a warning.

Access through `__Global.SB_ASN1_OCTETSTRING` keeps working with an unchanged value. Any code that names the base class directly, as in `TSBASN1TagIds.SB_ASN1_OCTETSTRING`, stops compiling, so I still need to search the project for such references and switch them to `__Global`. A test should check that `__Global.SB_ASN1_OCTETSTRING` equals 0x04.